In the import wizard's column-mapping menu, only the Preg Test Date item does anything when clicked. Choosing Result, Wet/Dry, Condition Score, Who Tested or Weeks Pregnant leaves the column unassigned, so preg test imports can't map those fields. Every pregnancy-test menu item should assign its column like the other items do.

Right now PregTestDateToolStripMenuItem_Click handles only PregTestDateToolStripMenuItem.Click and forwards the sender to MenuItemClick. The summary above it says each menu item follows the same pattern: a Handles clause on the designer field, then a call to MenuItemClick with the sender. The other pregnancy-test items, ResultToolStripMenuItem, WetDryToolStripMenuItem, ConditionScoreToolStripMenuItem, WhoTestedToolStripMenuItem and WeeksPregnentToolStripMenuItem, have no handler wired, so clicking them does nothing. I'll add their Click events to that one Handles clause. MenuItemClick already works from the sender, so one shared handler covers all of them. Writing five copies of a one-line sub would give the same result with more clutter. The field name WeeksPregnentToolStripMenuItem has to match the designer's spelling exactly, misspelling included.

Elsewhere AlternativeIDToolStripMenuItem_Click is being repointed from NLISIDToolStripMenuItem to its own item, here and in frmEditTemplate. frmEditTemplate probably has the same gap for the pregnancy-test items, and that still needs a look. A test should click each of these items, through the private handler with each item as sender, and check that the selected column gets that item's name.